Checkpoint progress stops after the first checkpoint in a race. Checkpoint 1 logs "REACHED CHECKPOINT 1/3", but later checkpoints never report, so laps cannot be tracked. Checkpoints should report in order (1, 2, 3), then start again at 1 for the next lap. A checkpoint reached out of order should report nothing.

In `CheckpointHandler.triggerCheckpoint`, the only check is `index == _checkpointIndex`, which logs "REACHED CHECKPOINT index/_checkpointsTotal" when it matches. Nothing ever changes `_checkpointIndex`, so only the first expected checkpoint can ever report. I could track a set of visited checkpoints, but the existing single expected index already gives the in-order rule I want. After logging, I move the index on with `_checkpointIndex % _checkpointsTotal + 1`. That takes it to the next checkpoint and back to 1 after the last, assuming the index starts at 1. Any trigger that doesn't match stays silent, so hitting 3 before 2 logs nothing.

The race test has to go further than a single glide. It should glide past checkpoint 3's angle before 2 and get no report. Then it should finish the lap, run one more full lap, and assert that the whole sequence of REACHED lines is exactly 1/3, 2/3, 3/3, 1/3, 2/3, 3/3.